In the forgot-password screen, both outcomes of setting a new password repeat the same code to re-enable the OK button and reset its label to "确定". This duplication is easy to break if one copy is edited later. The button should recover the same way after every response, with one copy of that code.

When the set-password result comes back, the handler in UIForgetPwd checks for success. On success it loads Prefab_MdlDlg1 from Resources, instantiates it under this transform, and shows the "设置成功" dialog. Then, in both the success branch and the else branch, it sets btnOk.enabled back to true and sets the button's child Text to "确定". The two copies are identical, so the button does recover today. The risk is that someone changes one copy later and the paths drift apart.

I'll shrink the if so it holds only the dialog work and drop the else entirely. The two button statements then run once, after the if, on both paths. Behavior stays the same even in one edge case: if the success path throws while loading or showing the dialog, the button is not re-enabled. The old code had the same gap, since its reset came after the dialog calls too. A test should confirm that the button is enabled and reads "确定" after both a success and a failure response.